The contact switch chip's settings dialog repeats, nearly line for line, the IR sensor chip's dialog: same window size, same button places, the same two drop-downs (seven input ports, then "ON"/"OFF"), the same typing guard and the same OK, Return and Escape behaviour. Only the background picture differs. Any fix to one has to be made by hand in the other, and they can drift apart. The contact dialog should keep its own background and look and behave exactly as today, including ComContact for callers, while its behaviour is no longer kept as a separate copy.

Today Dlg_SetContact derives from BaseForm and builds everything itself. It sizes the form to 240 by 206 and loads Contact_DlgBG.png. It places OK at 14,149 and Cancel at 124,149. It creates two DropDownList combo boxes at x 130, y 65 plus 37 per row. The first holds STR_PORT1 to STR_PORT7 and the second holds "ON" and "OFF", and both start at index 0. A KeyPress handler swallows typed characters. OK and Return set DialogResult, register the dialog on MainFrame.mChip, run FunctionDlgRenew and close, and Escape only closes. It also has its own Clone, Dispose and InitializeComponent. Dlg_SetIR's constructor uses the same form size and button bounds, and its header describes the same two choices, so the only real difference is the picture name.

Rather than pull both into a new shared base class, I make Dlg_SetIR the base. Its public parameterless constructor chains to a new protected constructor that takes the background file name and builds the path from MainFrame.mPath and mChipImgPath as it does now. Dlg_SetContact then calls that constructor with "Contact_DlgBG.png". Its ComContact property returns ComIr, so existing callers see the same array of two combo boxes. Dlg_SetRandom and Dlg_SetDelay get the same treatment, with the range message passed in as well. Keeping the pattern the same across both pairs is one reason I prefer this route over a third class.

Before I delete the contact code, I still need to check that the rest of Dlg_SetIR matches it. That means the combo positions and sizes, the port item strings, the "ON"/"OFF" texts, the starting indexes, the key guard, and the OK and keydown handling. The contact header says the .rpj readers map "ON" to index 0 and any other word to index 1, so the IR dialog's second list must hold exactly those single words in that order. Any gap there would change saved files.

Clone needs care. If Dlg_SetContact inherited Dlg_SetIR's Clone, copying a contact chip would produce an IR dialog. So I keep an override that returns a new Dlg_SetContact. The old comment there says the chip's ElementOrder copies the selections, and that copying should be unaffected, but I'll confirm it. Dispose and InitializeComponent come from the base, so the form's Text probably becomes whatever Dlg_SetIR sets. That text is probably not shown, but it's worth a glance.

The second thing to check is type tests elsewhere. Any code that asks "is Dlg_SetIR" or casts to it will now also match contact dialogs, because a contact dialog is an IR dialog. Places that dispatch on dialog type, such as FunctionDlgRenew, the .rpj writer or ElementOrder, need a look. Where they test for IR before contact, a contact chip could take the IR path. I'd reorder those checks or make them exact-type checks.

Tests should pin down the following. A new Dlg_SetContact has ComContact with two combo boxes. The first lists seven port strings, the second lists "ON" and "OFF", and both start at index 0. Clone returns a Dlg_SetContact, not a Dlg_SetIR. Saving and reloading a contact chip keeps its port and state. A plain Dlg_SetIR still loads IR_DlgBG.png and behaves as before.